Reading the saved window position writes to the registry as a side effect: it creates the Software\GigabyteFusion key under HKEY_LOCAL_MACHINE when that key is missing. That needs write access, so it can fail. The read should only read. A missing key should be handled the same way as a missing value.

Right now the code gets the key with HKLM.CreateSubKey("Software\\GigabyteFusion") just to read positionX and positionY. That call creates the key when it is absent, which is a write for what should be a lookup. It also needs write rights on HKLM, so without them it probably throws and the catch skips positioning entirely. OpenSubKey opens the key read-only and returns null when the key is missing. I'll use that and null-conditional calls for GetValue and Close, so a missing key gives two null values.

Those nulls flow into the existing path. The casts to string produce null, Convert.ToInt32 turns that into 0, and the window still moves. A non-string value still throws and the window stays put. I'll close the keys right after reading, before the casts, and extend the comment to mention a missing key. A test should confirm that no key gets created when it is absent, and that the window then goes to 0,0.